Stopping a store check plan always cancels all of its jobs, even when the caller asks to keep them. Also, jobs created from a plan can get titles with an empty room name when the plan is loaded by id in the in-memory store. Stopping should respect the caller's choice, and job titles should always name the item's room.

The stop method receives `cancellAllJob` but ignores it. It sets the status to `Stop` and then always calls `_storeCheckJobManager.CancelByPlanAsync(id)`. The fix is to call the cancel only when that flag is true. Setting the status and calling `UpdateAsync` stay unconditional. Tests should pin both sides. With the flag false, the plan is stopped and its jobs are left alone. With the flag true, the jobs are cancelled.

For the titles, the job-creation loop passes `item.Room?.Name` to `GenerateTitle`, and the comment there admits Room may not be loaded. The in-memory plan repository only fills Room in its list query. Its `FindAsync` overloads, which `GetAsync` probably goes through, leave Room null. I could look up rooms in the manager instead. Making the repository honor `includeDetails` on both `FindAsync` overloads, as a real navigation load would, keeps the manager simple. I'll move the room-filling into one shared helper and skip it for a null result. An item whose room no longer exists still gets null from `GetValueOrDefault`, so the `?.` stays. A test should check that starting a plan produces titles that contain the room names.